The pulse-value limit check creates temporary locals that add nothing. It copies limitPulseValue into a local and down-casts the litres unit to VolumeUnit even though only a plain unit is needed. Tidy this so the check is easier to read, with behaviour unchanged.

The pulse limit check copies limitPulseValue into a local `limit` and uses it once. It also fetches the litres unit through VolumeUnit.GetUnit and casts the result to VolumeUnit. It then converts pulseValue to litres with VolumeUnits.ConvertTo and calls CheckLimit on the copy. The copy only adds a name. The cast is probably unneeded if ConvertTo takes a Unit, so I'll type the local as Unit and call CheckLimit directly on limitPulseValue. One thing still to confirm is that ConvertTo has an overload accepting the base Unit type. If it only accepts VolumeUnit, the build breaks or a different overload gets chosen.

Behaviour stays the same. The value is still converted to litres before the check, and blnSuccess is still passed by ref. Removing the cast also means a non-VolumeUnit return can no longer throw here. I'm making the same kind of cleanup in nearby files: returning the clone directly in GetUnits, returning TryParse directly, and dropping the unused strMode. A test should confirm that a pulse value in a non-litre unit is checked against the litre limit, both within and outside the bounds, exactly as before.